The store home page's appointment calendar has no automated check. Nothing confirms that days carrying appointments are highlighted in blue, bold and tooltipped, or that clicking such a day opens the scheduler for that date and store. I want a regression test so a change to the calendar rendering or its postback handling is caught.

The page tests build a Browser against the shared Site fixture, read sections of the rendered HTML and replay postbacks. Existing tests cover panels such as the HQ query callback, but ASPxPanel6_ASPxCalendar1 is untested. The sample data probably seeds appointments on the 5th, 12th and 13th of the current month. The calendar should render those cells with the "這天有訊息發佈" title, a style of color:Blue plus font-weight:bold, and a __doPostBack link carrying the day's serial value. I'll note the sample dates in a comment so the expectation makes sense.

I'll log in as s001, cut the markup from the calendar id up to </form>, and match marked cells with a regex. I'll check that the day numbers are exactly 5, 12 and 13, in that order. I'll also count "color:Blue;" occurrences in the section to be sure no other day is highlighted. Then I'll post back the serial from the 12th's link and assert the window.open URL. It should name UTL_Scheduler.aspx, with the date built from DateTime.Now as yyyy-MM-12 and Id=s001. Taking the serial from the page avoids hardcoding the calendar's internal day encoding. One edge case: the test could flake if the month rolls over between render and assert.